When the host sets up a joint for the MomentEndPlateDesign module, the joint gets only the module's defaults. The moment end plate joint needs its own plate height, width, plate thickness and bolt diameter so that it lays out correctly. This should match how the base plate modules already receive tailored values.

In the part of the host that prepares a joint, there is a spot for "the joint's own parameters where its layout needs other than the modules' defaults." Today it covers only TubeBasePlateDesign, which sets PlateShape to 1, and BasePlateDesign, which loops over tuples to set base thickness, length, width, column and row counts and anchor diameter. MomentEndPlateDesign has no entry, so its joint falls back to the module defaults. Those probably don't fit the connection this host builds.

I'll add a branch for "MomentEndPlateDesign" in the same tuple-and-foreach form as the BasePlateDesign block. It sets PlateHeight 400.0, Width 180.0, PlateThickness 20.0 and BoltDiameter 20.0 into joint.Parameters. The first value is cast to object so the array's element type is (string, object), as in the existing block. The values stay doubles, which matches what the module probably expects. I still need to check that these key names exist in the module's parameter set, because an unknown key might be ignored silently. A test should build that joint and assert the four values, and check that the other modules are left unaffected.